Under Mono, the test helper that auto-answers message boxes sometimes clicks the button before the box is fully up. The click is lost and the box stays open, so the test hangs or fails. The helper should keep answering a box it has found until that box is actually gone. The recorded answer should still be logged only once.

Right now `Answer` polls `Application.OpenForms` every 100 ms for a form with the given caption. After 300 ticks without a match it falls back to any open `FrmProgress`. On the first match it stops the timer, records the caption in `Answered` and BeginInvokes a click on the matching button, or `Close` if no button matches. That is a one-shot answer. On Mono the box can be answered as it opens, before its handle exists or while it is still being shown, and the click or close seems to have no effect. The box then stays open with nobody left to answer it.

I'll keep the timer running once a box is found. The form goes into a captured `answered` variable, and each tick re-targets it. The timer stops only once that form is disposed or no longer visible. The caption goes into `Answered` just the first time. Any tick where the handle isn't created yet is skipped. The invoked action also checks `IsDisposed`, because a queued repeat can land after the box has closed. A test should check that a box opened under these timing conditions gets dismissed and that `Answered` holds the caption only once.